The fight simulator uses bare numbers in many places. Loops run to 20 fleet rows and 4 commander skill slots. Empty combo boxes are tested against -1. The flagship is slot 20. Enemy types are checked as indexes 0 to 4, and the presets and armor multipliers depend on which index means which type. Readers have to work out what each number stands for, and changing the row count or the order of the enemy types means hunting down every copy. These values should have readable names so the code explains itself, with no change to what the simulator computes.

The tonnage code leans on literals. CountOwnTonnage and CountEnemyTonnage loop `i<20` over the fleet type and count arrays. The commander limit loop runs `i<4` over the skill slots. Every empty-selection test is `SelectedIndex!=-1`, and the comments only warn that the numbers must match the array lengths. enemyType_SelectedIndexChanged checks for 4 to swap every enemy row to AngelShipName. The preset buttons write 0, 1 or 2 into enemyType.SelectedIndex. On the combat side the armor code maps 1, 3 and 2 to ×2, ×4 and ×3. The meaning of each index lives only in comments such as "enemy type 1", which the reader has to trust.

The root problem is the same fact repeated as a magic number in several methods, and across other files too. PreFight loops to 20. The combat log treats index 20 as the flagship. The ammo and flag lookups compare against -1. If one copy drifts, the code still compiles and silently does the wrong thing. I want one name per fact: FleetCount, SkillCount, InvalidSelection and FlagshipID. I also want an EnemyType enumeration whose members are Normal, Elite, Master, Ace and Archans, matching the list order 0 through 4. Those declarations have to exist somewhere in the partial class, and I still need to check where they belong.

The loops could instead use `ownFleetType.Length`, which the existing comments almost suggest. I prefer a shared constant for two reasons. The own and enemy loops, the skill loop and PreFight all index parallel arrays. The flagship slot sits just past the fleet rows, so FleetCount and FlagshipID are tied together. A named constant states that tie directly, whereas `.Length` on one array says nothing about the others. I cast the enum with `(int)` at each comparison and assignment rather than wrapping SelectedIndex, which keeps this a pure renaming.

The edge cases are about keeping the values exactly equal. InvalidSelection must be -1, FleetCount 20, SkillCount 4 and FlagshipID 20. The EnemyType members must equal the current positions in the enemyType list, or the presets and the Archans swap will silently pick a different type. The Archans flag must still be set after the lists are rebuilt, so that no recount reads the wrong table. Some assignments of -1 remain, such as clearing ownFlag_Special2. Those set a value rather than compare one, so I leave them alone. The comments that explain -1 as "no flag chosen" or "an empty slot" still read correctly.

Beyond this file, the same substitution belongs in the large and main warp presets, ActivateFlagSpecial, PreFight, the flagship branches of the attack log, the enemy flag armor and attack lookups, the enemy-type armor multipliers and the four ammo-type checks. The comments that cite "enemy type 1" or "[20]" should be reworded to use the names, so text and code agree.

A test should confirm that behavior is unchanged. Fixed fleets should give the same own and enemy tonnage totals. The commander limit should stay 20000 plus leadership and Control-slot terms. Each preset should leave enemyType at the same index as before. Choosing Archans should still load the angel names and tonnage table. The Elite, Master and Ace armor multipliers should remain ×2, ×3 and ×4. Finally, an empty row should still contribute zero tonnage and a zero armor entry.